Several scripts build zero and unit vectors by hand, for example new Vector3(0, 0, 0) and new Vector3(1, 1, 1). Elsewhere in the same code, Unity's built-in Vector3.zero is already used. Replace the hand-built vectors with the built-in constants so the style is consistent and easier to read. Behaviour must not change.

In ButtonController, the camera's parent localPosition is reset to new Vector3(0, 0, 0) in two places. One is the zoom-off branch, which also swaps the sprite to ZoomIn. The other is the path that undoes zoom when Zoom is true. In both cases the CameraZoomCollider is switched off too. Nearby code in TempGameManager already writes localPosition = Vector3.zero, so the hand-built vector is only a style mismatch, not a bug. Vector3.zero returns the same value as new Vector3(0, 0, 0), so both branches keep resetting the camera exactly as before.

I use the built-in static properties rather than a local cached field. They already exist, they read clearly, and a new field would just be another name to learn. The same swap goes into FireScript's reset target and TutorialHandling's dog position. TempGameManager's Instantiate position and localScale switch to Vector3.zero and Vector3.one. Other vectors in those hunks, such as the dog's offset, are not zero or one and stay as they are. A test only needs to confirm that toggling zoom still puts the camera parent at the origin.